The report utility library no longer builds against the iTextSharp release we now ship. That release dropped the old colour type, so the gray header, block and timestamp cell backgrounds, and every caller that passes colours to the cell helper, fail to compile. Other report code also refers to shared values that the constants class does not define yet: the HTML template markers, the small unit numbers used for cell padding and row banding, and the slot numbers of the interval summary labels. The library needs to compile again and keep producing the same PDF and HTML reports as before.

Today the constants class declares HEADER_CELL_BACKGROUND, BLOCK_CELL_BACKGROUND and TIMESTAMP_CELL_BACKGROUND as iTextSharp.text.Color, set from Color.GRAY and Color.LIGHT_GRAY. The iTextSharp version we now target replaces that type with BaseColor, whose presets are BaseColor.Gray and BaseColor.LightGray. Because these three fields are the shared source of cell shading, the type change has to start here. Callers pass these fields straight into createCell, or pick between them and null, so they must all agree on the new type.

I will change the three fields to BaseColor and keep the same shades: gray for headers and timestamps, light gray for block rows. That keeps the output unchanged. I considered a local colour alias or a small wrapper so callers could keep writing Color, but every use already goes through iTextSharp types and createCell. A wrapper would only hide the library type behind another name. The data-table writer also uses Color.LIGHT_GRAY directly for the date footer and declares locals as Color. The alarm-banner code passes iTextSharp.text.Color.GRAY and LIGHT_GRAY inline. All of these move to BaseColor too. One file also imports com.dalrodor.graphicsutil, and that import goes as part of this cleanup. createCell itself probably takes a Color parameter today, so its signature still needs a look and must switch in step.

The same build break shows another gap. Callers already use ReportConstants.ZERO_UNIT, ONE_UNIT, FIVE_UNIT and EIGHT_UNIT for padding and for the every-fifth-row banding test, (i + ONE_UNIT) % FIVE_UNIT == ZERO_UNIT. The HTML path splits resource templates on markers such as {STAGE}, {DATA_ROW}, {DATE} and {GRAPH_IMAGE_SOURCE}. I will collect these in one HTML_TEMPLATE_TAGS region next to the existing format constants, with a note that each marker must occur in the templates exactly as written. I will add the same kind of supporting values: the default stage name, the "Time" header, the <br> and \n line breaks, and the space character that separates date from time in DATE_TIME_FORMAT. The summary label slots go in an enum whose values start at 1, so slot 0 stays unused on purpose. STAGE_STAG1 holds the same "{STAGE}" value as STAGE_TAG. Its purpose is unclear, but some caller probably refers to it, so I keep it as is.

There are some edge cases. The banding expression must still allow null for rows that are not banded, and BaseColor is a reference type, so null stays valid in the conditional. The markers are plain string literals with braces. Any mismatch with the template resources would silently leave sections unreplaced rather than fail, so I will check the spelling against the templates. Keeping these as static fields rather than const matches the style already in the class. It also matters because the new tests write other static fields, REPORT_TEMPLATES and REPORT_FOR_INDUSTRY, and reset them afterwards.

Tests should drive ReportUtility through ReportGenerator with a small batch: three channels, ten readings a minute apart, limits 115 to 124, and values on both sides of the limits. They should confirm the PDF still builds. They should check that every fifth data row carries the light-gray block background and other rows have none, and that the header and timestamp cells stay gray. On the HTML side, no {…} marker should be left in the output.